In the live service's player callbacks (player leave, start sound, stop sound, and the volume handler), the local variable that holds the parsed id is called `num`. That name says nothing about what the value is. It makes it easy to mix up the engine's open id with the app uid that `GetUid` returns from it, and the two are different kinds of id. Please give these locals names that say what they hold, so the open-id-to-uid mapping is clear when reading. Behaviour, logging and exception handling must stay exactly as they are.

Each player callback loops over `players` and tries `long.TryParse(openId, out num)`. On failure it logs an error and continues. On success it passes `num` to `SC.Get<ILiveService>().GetUid(...)` before publishing an event: `OnUserOffline` for leave, and `OnRemoteAudioMute` for start and stop sound. The volume handler is different. It parses its `uid` string into `num` and passes that value straight to `OnSpeakerVolume` without calling `GetUid`. So one generic name covers two different things in this file: an engine open id that still needs mapping, and a value parsed from a parameter named `uid`.

That ambiguity is the whole problem. In the start-sound handler, `num` and `uid` sit a line apart, one the open id and one the mapped uid. A reader can easily pass the wrong one, or think the volume path is missing a `GetUid` call when it may be intentional. I won't change the volume path's logic. I'll only name things so the difference is visible.

I'll rename the locals in the three player loops to `parsedOpenId`, and the one in the volume handler to `parsedUid`, so each name says what was parsed. I considered pulling the repeated TryParse-log-continue block into a shared helper, but that changes control flow and where the log lines come from. A plain rename carries no risk, and that is all this task needs. I'll also keep the `-1` initializer, the Chinese error messages and the log order as they are. For example, in start sound the parse still happens before the info log, while in leave and stop sound the info log comes first.

The exception boundaries have to stay where they are. In start sound, the `GetUid` call remains outside the `try`, so an exception there still escapes. In leave and stop sound, the lookup stays inside the `try`. In the volume handler, the `volume > 0` check and the `ChannelId` assignment stay as they are. Every use of `num` must be updated inside its own scope. Each declaration is a local, so the new names can't collide with the `uid` locals or with the `uid` parameter. `parsedUid` is distinct from that parameter.

No other files change, and this is a local rename, so nothing outside the file should be affected. For tests, I want each callback checked with a numeric and a non-numeric id. The numeric case should publish the same event with the mapped uid, or, in the volume case, the parsed value and the channel id. The non-numeric case should log and skip without publishing, which confirms behaviour is unchanged.